Several parts of the project refer to media-manager enum values by names these enums do not define. Examples are DLD_INPROGRESS and DLD_ENQUEUED for download states, ES_NOTHING and NotOnThisLaptop for content or sync states, DEV_MC_HELIOS for device kinds, and UPDATE_ADDED for list updates. Because of this, those parts cannot build against the enums. Each of those names should resolve. Where a name means the same as an existing state, it should be that same state. Where nothing equivalent exists, it should be a distinct new state. Existing values must keep their current numbers.

Right now these enums each have one set of names. The update-kind enum has None, AddOrUpdate and Remove. The download-status enum, probably EDownloadStatus, runs up to STOPPPING = 37. The device enum ends at Portable = 8, and the sync or content status enum ends at SyncComplete = 14. The other code was written against a different vocabulary, so I need both vocabularies to work on the same types. Renaming the existing members would break the code that already uses them, such as the downloader raising DOWNLOADING and the tests reading DownloadState. Adding a translation layer would mean converting at every boundary.

So I'm adding aliases. When a new name means the same thing, I declare it as equal to the existing member: DLD_COMPLETE = COMPLETE, Queued = PENDING, DEV_MC_HELIOS = Premium, Downloading = PremiumDownloading. That way stored or compared numeric values don't move. Some names have no real equivalent. For those I add new values above the current maximum: DLD_NONE, DLD_BLOCKED, Error and Waiting from 38 to 41, and NotOnThisLaptop = 15 with the later ones numbered implicitly after it. A few mappings are approximations, such as PAUSING to PAUSED and DLD_INVALIDSOMETHING to UNKNOWN_STATE. I'll note in a comment which names are aliases and which are new states.

There are edge cases to check. First, any switch that lists both an alias and its original as case labels will no longer compile because the cases are duplicates. Second, ToString on an aliased value may return either name, so anything that writes these enums by name, such as XML persistence or logging, still needs a look. Enum.Parse will accept both names. A test should pin that each alias equals its original numerically. It should also check that the new states are distinct from all existing values, and that the existing numbers stay where they are: Remove at 2, STOPPPING at 37, Portable at 8 and SyncComplete at 14.